The detail view is missing parts of its show-data flow and design mode. Child lists placed from the layout are never filled with the shown record's child records. Property grids do not follow the record. Design captions never reach the tab. The record info line, record state text and the design ribbon's italic and visible buttons are not kept in step. The view's Lua extension buttons never appear on the desktop. EventLoad also reaches only the data table's Lua scripts, not plugins. The view should show the complete record, with its children and extensions, and raise EventLoad so plugins see it.

Today the last step of showing data raises EventLoad through ConnectorDataTable.LuaExtensions.ExecuteLuaExtension. Only the Lua extensions attached to the data table hear it. I want it to go through Connector.DoPluginEvent instead. It keeps the same EventAfterShowData(this) argument and the same "EventLoad" name, and stays the final step, so handlers still find fields, child grids and extensions already refreshed. Whether DoPluginEvent also runs the Lua extensions the old call ran still needs a look in the connector. If it does not, scripts that relied on EventLoad would go quiet.

The rest of the work is filling in helpers that the view's other parts call by name. The layout code probably relies on them, since the partial class elsewhere is being reworked onto ConnectorDataTable and Connector, away from Dataset and CurrentRecord. CreateChildObjectControl builds a VelrinexGrid for each child object entry in the layout. For that grid to know which records to show, I keep a map from control to its cChildDatabaseObject, and CreateChildObjectControl registers into it. The grid overload of LoadGridDataAsync then builds a cFilter with one AND comparison. The child's LinkFieldName must equal the ValueString of the record's ParentFieldName field. The method sets ParentGUID to ActiveGUID, applies the filter and refreshes with the given forceRefresh. A grid that was never registered is left alone rather than refreshed unfiltered. The property grid overload just calls ShowData with ActiveGUID, so forceRefresh has no effect there. What happens when ParentFieldName names a field the table lacks depends on the Fields indexer, which I should check.

GetControlSetting looks up the stored child-list design by matching GridName against the control's Name. A control that is not a FrameworkElement, or has no stored design, yields null, and callers must cope with that. PrepareShowDataAsync only awaits InitializeLayoutAsync, so the field controls exist before values land in them. IsRecordInfoHiddenAsync treats anything other than Visible, so both Hidden and Collapsed, as hidden. UpdateCaption ignores null or empty text, so a design without a caption does not blank the tab. RecordStateText is a public settable string for whoever knows the state. RefreshRibbon does nothing without SelectedControls and otherwise reads italic and visible state through GetFontItalic and GetVisible with an empty name.

For the Lua buttons I add a small nested class behind a lazily created DesktopExtensions property, so the per-control bookkeeping stays out of the view's main body. LoadAsync turns CurrentExtensionModels into DesktopExtensionViewModel instances, treating null models as an empty list, and wires each to the given container with SetupLuaCallbacksFor. It stores them under the control, or under the view itself when no control is given. RefreshAsync pushes them onto the desktop's DesktopExtensions collection. I considered clearing and refilling the desktop collection on every call, which is simpler. Instead, without force, I skip the update when every view model is already shown, which avoids needless churn while focus moves within the same control. One consequence to watch is that All over an empty list is true. So a control with no extensions, without force, leaves whatever the desktop already shows, and callers that need the desktop emptied must pass force. Without a desktop or a stored entry, nothing happens.

The file needs usings for the extension models and view models and for the grid models namespace. The companion changes add CreateChildObjectControl, the field-name filter helpers and the Attachment constructor elsewhere in the class.

Tests should pin down several things. The child grid's filter holds exactly the link field, the Equal comparison and the parent value, and its ParentGUID equals ActiveGUID. An unregistered grid is not refreshed. UpdateCaption keeps the old caption on empty input. RefreshAsync leaves the desktop untouched when everything is already present and replaces it when forced. EventLoad is still raised after the child grids and extensions are loaded.